The IP range edit test does not really prove that the dialog refuses a bad address. It only checks the address pattern on its own, then types good addresses and confirms they are stored. It should type an invalid start address into the dialog, press OK, and confirm that the dialog stays open and stores nothing. It should then show that a valid address is still accepted and saved.

Today IpRangeEditRefusesBadAddressAndStoresGoodOne asserts that Regex.IsMatch rejects "192.168.1.256" against CConst.REGEXP_IP_ADDRESS. It then fills the FIPFilterRangeEdit text boxes with "10.0.0.1" and "10.0.0.9" and clicks btnOk. That checks the constant, not the form. If the form stopped validating, or validated a different way, the test would still pass. I want the refusal exercised through the dialog itself, so the regex assertion and the System.Text.RegularExpressions import can go.

My plan is to type "192.168.1.256" into txtStartIP with a good end address, then click btnOk inside AnswerDialogs so the error box the form probably raises is answered with OK and cannot block the test. Afterwards edit.DialogResult should still be None. FilteringAddressRange.EndAddress should not have become "10.0.0.9", which pins down that nothing is written when the start field is invalid. Next I correct the start to "10.0.0.1", click OK again, and the existing assertions cover the stored values. That also shows the form recovers after a refusal. If the form shows no error box, the answered-dialog helper would not fire, so this step is worth confirming.